The access-control facade builds its error and log messages from two separate text sources. Door, panel and connection failures come from the resource class in the FenvoBex.Tru.Languages assembly. The connect, disconnect and title-and-address log texts come from a resource class under FenvoBex.TruNav.Common.Access.Drivers. The rest of the common code already gets its display text through CoordinatorText. Every message in the facade should come from that same place, so the common code has one way to look up text. Each message must keep the same wording and placeholders.

Today every catch block in the door methods (unlock, lock, reinstate, and their panel-wide plural forms) formats a message from FenvoBex.Tru.Languages.LanguageResources. The facade methods for configuration, formats, access groups, person data, users, card credentials and IP address update do the same. The connect and disconnect log lines, the disconnect failure and GetDeviceTitleAndAddress use a second resource class under FenvoBex.TruNav.Common.Access.Drivers. CoordinatorText already serves text for other parts of this namespace, such as ErrorDisplayingDiskAnalysis, through GetText with a TextId. So the facade is the odd one out, and it probably keeps a reference to the languages assembly alive just for these strings.

The most direct fix is to give CoordinatorText one property per key, named exactly as the old resource key. Each call site then changes only the class it reads from. I considered a using alias that points at LanguageResources, and I also considered keeping the Access.Drivers resource class for the log texts. Both leave two lookups in place, and that is the thing I want to remove. Keeping the key names identical also makes the swap easy to check line by line. It does not change which key each call site picks, so each message reads as before.

The placeholders are the real risk. The single-door texts take five arguments: door title, panel type, address, port and the exception message. The panel-wide texts and CantConnectToDriver take four, with no door title. The Facade texts take the panel title and the exception message. The AccessControlFacade log texts take the result of GetDeviceTitleAndAddress, and CantDisconnectFromAccessControlPanel takes only ex.Message. Each entry behind GetText has to carry the same numbered placeholders, or string.Format throws inside a catch block and hides the real failure. A lookup that returns an empty or missing text would make the error messages silently meaningless. I need to check what GetText does for an unknown id.

The behaviour around these strings stays as it is. When an inner exception exists, its message still replaces the formatted text, and the original exception is still attached as the inner exception. The facade methods still throw a plain Exception carrying the panel title and the original message. GetDeviceTitleAndAddress still returns the null text for a null panel and an empty string when title plus address is empty. It uses the TitleAndAddress text otherwise. The finally block in DisconnectSync still logs with driver.Panel.

Besides the call sites, CoordinatorText needs properties for all the Access_Drivers_Facade and Access_Drivers_Tru keys. It also needs the AccessControlFacade ones: connecting, connected, disconnecting, disconnected, cant-disconnect, null and title-and-address. Each key needs a matching TextId entry and its text. After that, I still need to see whether anything else in the project uses LanguageResources or the Access.Drivers resource class. If nothing does, those references can probably be dropped, but that needs a look before removing them.

A test should format every new property with the same number of sample arguments its call site passes, and assert that none throws and none returns an empty string. It should call GetDeviceTitleAndAddress with null and expect the null text. It should also force a failure in one door method and one facade method. For the door method, it should check that the message contains the panel address and port when there is no inner exception. For the facade method, it should check that the message contains the panel title.